Updating a product through the underlying client's Products service fails validation when the request body leaves IvId unset, even though the product id is passed as the method argument. The fluent builder works, so the typed service should too: the id argument should be enough.

In the product service's update method, ValidateProductRequest(request, isUpdate: true) runs before request.IvId is overwritten with the ivId argument. The comment says the argument is meant to win. The validator probably rejects an empty IvId on update, so a caller who builds a plain ProductRequest with only names never reaches the assignment. The fluent Update builder probably fills IvId itself, which would explain why it already works. I could relax the validator to ignore IvId when isUpdate is set. Instead I'll assign the id first and then validate. That keeps the validator's rules unchanged and checks exactly what gets sent in the PUT.

The product test should call GetUnderlyingClient().Products.UpdateAsync with only NameEn "Tea" and NameAr set, right after the builder update. It should assert that the returned IvId equals the argument, NameEn is "Tea", and AveragePrice is still 45. The existing blank-name assertion should still hold. Separately, the customer test's phone numbers should use random three-digit numbers instead of a slice of the tag.